On Mono, check-box columns in the data grids always show unchecked when their value comes from a Jet True/False expression, such as NOT x or IIF(p.NoteID > 0, True, False) AS NoteFlag. Jet hands these back as integers rather than Booleans. On Windows the grid treats any non-zero value as checked, so the boxes look right there. On Mono only a real Boolean is shown as checked. Flags like NoteFlag should display correctly on both platforms, wherever the grid is loaded from a reader or from a caller's DataTable.

Each grid-loading overload in this class fills a DataTable named "CTSDataGrid", either by loading a reader or by renaming the caller's table. It then applies the default sort when the grid has none and binds the table. Nothing adjusts column types, so a computed flag arrives as whatever numeric type Jet chose. Mono's DataGridViewCheckBoxCell only checks for bool, and it never ticks these boxes. Rewriting every query to cast to a Boolean is not dependable, because Jet's True/False still comes back numeric. Formatting cells is also more fragile than fixing the data once.

I am adding one public static helper. The grid-loading code here calls it right after the table is loaded and before sorting. The batch grid elsewhere calls it on grdOfferings before SetGridDataSource, so the helper has to be public. For each DataGridViewCheckBoxColumn on grd.DataGridViewControl, it finds the DataColumn named by DataPropertyName. It skips the column if that is missing, already bool, or a string. Otherwise it adds a bool column, fills it with Convert.ToDouble(value) != 0 and keeps DBNull as DBNull. Then it removes the old column, gives the new one the original name, and puts it back at the original ordinal, so sort expressions and bindings by name still work. Converting through double covers Int16, Int32 and decimal alike. AcceptChanges afterwards stops the filled values from being seen as pending edits.

In the overload that takes the caller's DataTable, this changes that table in place, just as the rename already does. Callers that rely on the integer type still need a look. Tests should cover -1, 0, 1 and DBNull in a check-box-bound integer column, and check the result type, values, name and ordinal. They should also confirm that bool and string columns, and columns with no check-box column bound to them, are left as they are.